The script tests never check that a flag a script sets is used again after it is saved. Typing "knock" twice should set a saved "knocked" flag. The flag should then change the riddle's greeting, and after a fresh boot it should hide the door. This coverage matters because saved flags carry game progress from one start to the next.

The script tests already check that solving the riddle writes "riddlesolved/True/1/Y/" into SaveFlags0.txt and marks the bone as collected. Nothing yet checks that a saved flag is read back, either within the same session or after a restart. I want one test that follows a flag through its whole life. Typing "knock" twice should log "THE CRYPT HEARS THE KNOCKING" and write "knocked/True/1/Y/" to the save file. Saying "hello" should then give the subtitle "YOU KNOCKED TWICE. I REMEMBER YOU." This probably needs a script line gated on the flag, in level data that I still need to check or add.

The restart is the important half. I boot again on the same myData, wait 900 frames and go through the same menu keys the other fixtures use to start a game. Then SaveManager.CheckFlag("ext-istrue/0/knocked") should be true, and "doorText: DOOR" should be gone from the screen. At the start of the test I assert the door text is present, so that its later absence proves the flag caused it. The waits follow the ones used elsewhere in the file.